The reviewed-source save path in MainViewModel no longer matches the reworked export-eligibility code. It still uses the old way of updating export state after it resets collections, the engineering dependency and the cost version key. It should use the current one, so the project builds and the export commands show the reset state.

When saving the reviewed source fails, this path reloads the collections, clears _engineeringDependencyProject and _costVersionKey, and re-evaluates export eligibility before calling PriceReview.ItemsChanged() and throwing. The normal branch does the same reset before it disposes _partitions and reclaims them. Both places call RecalculateExportEligibility. The export flow is being reworked around RunExportAsync, and several named arguments are changing, such as the token parameter and PricingCombination. So the eligibility routine has probably been renamed or replaced with RefreshExportEligibility, and these call sites are stale.

I'll just switch both calls to the new method and keep the order as it is. Eligibility has to be recomputed after the key and dependency are cleared, or the export commands would be judged against old state. I still need to check that no other caller uses the old name, and whether the new method raises the same property-change notifications. A test should pin down that after a failed source save, export eligibility reflects the cleared cost version key.